When a Taobao API call in the listing code comes back with IsError set but no SubErrMsg, the duplicate check on the accumulated error text throws. The real failure, already logged with its ErrMsg and ErrCode, then ends up reported as a generic exception from the surrounding catch instead of going through the normal error path, which includes any error e-mail when SendEmailStat is "Y". The wanted outcome: an error response without a sub-message is handled like any other error, the rest of its handling still runs, and nothing is appended to errmsg for it.

In each IsError branch of this file the code logs ErrMsg and ErrCode. It then runs `!errmsg.Contains(x.SubErrMsg)` before appending the sub-message. SubErrMsg can be null when the API returns only a top-level error. `string.Contains(null)` throws ArgumentNullException, so control jumps to the catch. Comments in the other files already say so: the exception lands in the catch and gets mailed as a generic error. Because the throw comes right after the Log call, everything after it in the branch is skipped. In the first ItemAdd path that includes the "product already exists" check that clears errmsg, and in several places it includes the SendEmailStat mail block.

The smallest fix is to guard each check with `SubErrMsg != null &&` before Contains. I could add a shared helper, but the code repeats the same inline idiom in many places with small variations. The SkuAdd variants, for example, prefix OuterID and " SkuAdd " but check only the bare message. A uniform inline guard keeps each site's current behaviour and only removes the throw. Substituting an empty string would not work, because Contains("") is always true, so nothing would be appended anyway and the intent would be less clear. With a null sub-message, nothing is added to errmsg; ErrMsg is still logged. Whether ErrMsg should also go into errmsg is a separate question.

The same pattern appears in many files across the TALRIBEX, TBC2C, TBC2CLAZADA and TORSALIA namespaces, and they all need the same guard. Comments that describe the null throw should be reviewed once it no longer happens. A test should feed an IsError response with a null SubErrMsg and assert three things: no exception is raised, errmsg is unchanged, and the rest of the branch still runs. A non-null duplicate message should still be added only once.